A friend's group-play room invitation reaches the UI without any of its contents. The constructor that takes the invite's JSON ignores it, so the inviter's name, level, room and game mode stay empty. The UI needs every field filled from the invite data so it can show and act on the invitation.

Right now the GroupPlayRoomInviteEventArgs constructor accepts a JObject and does nothing with it. PlayerName, PlayerLevel, Avatar, FedId, MobaScore, RoomId, Mode, InviteType, MultiplayerDifficulty and RoomStatus all keep their defaults. On the receiving side, MachingFriendSetup also raises GroupPlayRoomInviteReceived with EventArgs.Empty. I'm fixing that side too: it will clone the invite, add the invitee's credential, default roomStatus to "ready", and pass the result in.

Each field will be read from its JSON key: "name", "level", "avatar", "fedId", "MOBAScore", "team", "gameMode", "inviteType", "difficulty" and "roomStatus". A missing value could break a plain int cast, so numeric keys go through nullable casts with a 0 fallback. The enums take the integer value, or 0 when it is absent. String keys simply come out null when they are missing.

I'll also expose the whole JObject as RawData, so keys the typed fields don't cover, such as inviteeCredential, stay reachable. A test should build args from a full object and check each field. A second test should pass an empty object and check that nothing throws and the defaults are 0.